Both upload routines in the EM38A file uploader build a separator character array and split each file name into path pieces, but nothing ever uses the result. This dead code clutters the send loop and does pointless work per file. Please remove it so the upload code reads cleanly, with no change in behavior.

There are two near-identical upload methods. Each one opens a TCP Socket and declares splitLine, an array of ':', '\\', '.', and '/'. Later, for every file it sends, it calls fileName.Split(splitLine) and stores the result in splitPath. Before that the loop updates lblFileName and calls Application.DoEvents, and after it the loop logs "Send {0}" with the whole fileName to lbxProcess. splitPath seems to be read nowhere, and splitLine exists only to feed that call. Probably they are leftovers from an earlier idea of sending just the bare file name. The work also allocates a string array per file.

I will delete both declarations from both methods and leave everything else untouched. I considered pulling the separators out into a shared field, but with no consumer there is nothing to share. Before deleting, I still need to search each method's full body for any later use of splitPath or splitLine, because the method bodies are long. Split has no side effects, so the only visible outcome to confirm is that the logged name and the bytes sent on the socket stay the same.